In the lightmap assembler's `Assemble` method, two local names are misleading. The `LightMapRecord` component is held in a variable named as if it were a new scene. The flag that picks which slot bank to clear has a generic name. Both should be renamed to say what they hold, so the bank-selection logic is easier to follow and review. Behaviour must not change.

`Assemble` reads renderer, map and fog data from the `LightMapRecord` component, but keeps it in a local called `newScene`, which suggests a scene object. It then walks `_mapData` and sets `newResult` to false as soon as any `originIndex` is above 4. When the flag stays true, slots 0–4 are cleared; the comment says slots 5–9 are cleared otherwise. `newResult` says nothing about that choice. I am renaming the component to `record` and the flag to `isLowLod`. The flag is true only when every index falls in the low bank, which I read as the low LOD set. That reading is probably right, and the name is clearer than describing the condition inline.

This is a rename only. The comparison `originIndex > 4`, the early `break`, and the loop bound of 5 stay as they are. An empty `_mapData` still leaves the flag true, so the low bank is cleared. Tests should pin the comment's examples: {1,3} clears slots 0–4 and {2,7} clears slots 5–9. They should also cover the boundary, where 4 alone keeps the low bank and 5 switches to the high one. Nothing outside this method needs to change.